The Crane-method butterfly valve assigns the wrong resistance band to common pipe sizes. An 8 in bore (about 0.2027 m) gets 35 fT instead of Crane's 45 fT, and a 16 in bore (0.381 m) gets 35 fT instead of 25 fT. Band selection from the actual bore should match Crane's nominal-size bands so that K and pressure drop are correct.

In `ButterflyValveCraneFrictionCorrelation` the multiplier on `Crane.FrictionFactorInTurbulenceZone` is 45 below 0.2 m, 35 below 0.4 m, and 25 otherwise. The summary gives the bands by nominal size: 45 up to 8 in, 35 up to 14 in, 25 above. But `pipeDiameter` is the internal bore, and the cut points are round metric numbers. An 8 in line's bore of about 0.2027 m is just over 0.2, so it drops into the 35 band. A 16 in line's bore of 0.381 m is under 0.4, so it also lands in 35.

I want each bore placed by the nominal size it belongs to. The outside diameters, 0.2191 m for 8 in and 0.3556 m for 14 in, make good limits, because a pipe's bore is always below its own outside diameter. Using 0.2032 m for a nominal 8 in would fail for thin-wall 8 in bores, which are larger. With strict less-than comparisons, any 8 in bore stays at 45 and any 14 in bore at 35. Heavy-wall larger sizes could probably still land in a lower band, and that needs a look. I will update the summary to say the bands are judged on bores against those diameters. Tests should pin 0.2027 m to 45 fT and 0.381 m to 25 fT, checking both `getKFactor` and the pressure drop.